The table of default sizes for each variable type in the tokenizer is hard to read. Every entry wraps a plain integer literal in a redundant `(int)` cast, such as `(int)4` for FLOAT or `(int)8` for DOUBLE. The casts add noise and make it look as if a conversion matters when it does not. I'd like the entries written as plain numbers so the sizes can be read at a glance. Every type must keep exactly the same size, and callers that read these values must see the same value type as before.

Inside the `m_htDefaultTypeSize != null` guard, the initializer fills the default-size table with one `Add` call per `VariableType`. That covers BLANK0 and BLANK1 at 0, the integer, enum, index, string-like, EUC, OCTET, VISIBLE, BOOLEAN and OBJECT_REFERENCE types at 1, DATE at 3, FLOAT at 4, TIME and DURATION at 6, DATE_AND_TIME at 7, DOUBLE and TIME_VALUE at 8, and `unknown` at 0. Every value is written as `(int)n`. An unsuffixed integer literal in C# is already an `int`, so each cast does nothing. The only need here is readability: the casts hide the actual numbers and suggest a conversion that isn't happening.

The main thing to get right is the value type, not just the number. The `ht` prefix suggests the collection is probably a non-generic `Hashtable`. In that case the values are boxed, and callers likely unbox them with `(int)`. Unboxing needs the exact runtime type. If dropping the cast boxed something other than `Int32`, say a `long` or a `byte`, those callers would throw at runtime. That can't happen here: the literal's compile-time type is `int` with or without the cast, so the boxed object is still `Int32`. If the field turns out to be a generic dictionary with a narrower or wider value type, the result is also the same, because `(int)1` and `1` are both constant `int` expressions. The same implicit constant conversion applies to both. Either way, the emitted code should be identical, so I'll check the field's declaration only to confirm this, not because the change depends on it.

I also thought about going further, for example replacing the run of `Add` calls with a collection initializer or a static readonly table. That would change how and when the table is built. It would also interact with the surrounding null check and whatever lazy-initialization logic sits around it. That belongs in a separate, deliberate change. The smallest edit that solves the readability problem is to drop each cast and leave everything else alone. That keeps the order of insertions, the keys, the values and the trailing comment on TIME_VALUE ("tvalue, not date and time") as they are. That comment is the one piece of real information among these lines, so it has to survive.

Edge cases are few, because behaviour doesn't change. The zero entries for BLANK0, BLANK1 and `unknown` matter most to keep exact, since code that looks up a size probably falls back on them. Duplicate keys are not an issue: the key list stays the same, so `Add` raises no new exception. The null guard stays as it is, so an uninitialized table is still skipped in the same way.

Nothing else has to change for this to compile or behave the same. Other places in the file may use the same `(int)literal` pattern, and I might sweep those for consistency. That is optional, and I'd still check each one to be sure its literal really is an `int` and not something a cast actually narrows.

A test should pin down the table's contents, not the formatting. For a sample of types it should check the stored size: FLOAT 4, DOUBLE 8, DATE 3, TIME 6, DATE_AND_TIME 7, DURATION 6, TIME_VALUE 8, INTEGER 1, and BLANK0 and `unknown` both 0. It should also read a value back through the same unboxing path the real callers use, so any later change to the stored value type fails loudly instead of at runtime in the tokenizer.